When a batch of parcels is processed, only the last parcel's raw traverse ends up in the clipboard or the RW5 file, because each parcel overwrites the one before it. A batch should collect every parcel's traverse in order. A single closure should still produce a fresh output.

Right now, when RawOpt is 1, the closure code puts TotClo on the clipboard with SetText and replaces whatever was there. When RawOpt is 2, it opens a StreamWriter on the drawing's RW5 file with append set to False, so the file is truncated each time. That is fine for a single closure. In the batch routine, though, PrcClo is set to False and the closure runs once per parcel, so every parcel's output overwrites the previous one. I'll use PrcClo as the switch. When PrcClo is on, I keep the current overwrite behaviour. When it is off, I append: the clipboard text becomes the current clipboard text followed by TotClo, and the StreamWriter's append flag becomes Not PrcClo.

Appending alone would also keep output from earlier batches. So the batch routine needs to start clean, by clearing the clipboard for option 1 and deleting the RW5 file for option 2 before it loops over the parcels. File.Delete does not throw when the file is missing, so a first run is not a problem. Each traverse still gets a trailing newline on the clipboard path, which keeps the parcels separated. A test should run a batch of two or more parcels and check that every traverse appears in order in both outputs. It should also check that a single closure afterwards replaces the content rather than appending to it.